Saving a map as an element template has two faults. With "selected layers only" chosen, unticked layers are still written. And a layer with a plain (non-indexed) colour comes out with the wrong RGB: a layer set to #FF0000 should appear as [255,0,0] in its template colour value, but it does not. Templates built from a map should contain only the layers the user picked, each with the colour the user sees. The map round-trip test should also check both behaviours.

The element template writer in MapXMLParser walks every layer of the map and never looks at its saveAll argument, so a partial save is the same as a full one. For non-indexed colours it builds a System.Drawing.Color with Color.FromArgb(layer.Color). That treats the stored raw colour as an ARGB integer, but the raw value is the application's own encoding, so the channels are probably read wrongly. The fix is to skip a layer when it is not IsSelected and saveAll is false. The colour should go through DgnHelper.GetSystemColorFromRawColor, the same helper family the rest of the code uses, so raw-to-RGB decoding stays in one place. Indexed colours keep their existing "0,1,index:[0,0,0]" form. I update the comment so it no longer talks about ARGB.

In the round-trip test I give layer 1 (Roads) a red colour with DgnHelper.GetRawColorFromString("#FF0000"). That needs a using for FDOAddIn.MS32. I untick layer 2 (Parcels) and call SaveAsElementTemplate with saveAll set to false. The MS and Topocad saves still pass true, so their describe comparisons still cover every layer, and they now cover the colour too.

The assertions should pin down three things. The template leaf nodes list only Pts and Roads. The weight of the second template is still "2". Its colour value is exactly "0,2,0:[255,0,0]:" followed by three backslashes. The format string in the writer emits three backslashes, and the verbatim string in the test yields the same three, so the two must stay in step. Choosing red with distinct channels means an R/B swap would show up in the test instead of slipping through.